When the friend info popup opens and the bag holds no gift items, pressing the send-gift button and then the send-gift-message button indexes into an empty gift list and breaks the popup. The popup should instead show an empty gift list and stay usable.

Today OnClickSendGift hides m_goButtonRoot, shows m_goGiftRoot and re-applies the last choice, which is 0 on first open, to place the focus marker. Its comment says it needs at least one entry in m_listGift. OnUpdateGiftChoice reads m_listGift[id] with no bounds check. The send-gift-message handler also reads m_listGift[m_iCurrentChoiceGift] before it checks the bag. So an empty bag makes both paths index past the end of the list. I guard both handlers rather than hide the send button. The gift panel still opens, which keeps the flow the same. With no entry, no marker is placed and no request is sent. OnUpdateGiftChoice returns early when id >= m_listGift.Count. The send handler returns when the list is empty. The comment on OnClickSendGift needs updating to match.

The test builds the prefab and inits it with a FriendData. After one frame it asserts that m_listGift is empty. It then clicks m_goButtonSendGift and checks that the gift root is active and the button root is inactive. Finally it clicks m_goButtonSendGiftMessage and checks that the gift root is still active.